Two gaps in the RAPID language support need tests. First, when a task has a routine called "common", the instruction text offered for it should be the plain form, its name followed by an argument placeholder. The MMC "common" entry is built in and has no parameter structure, so it should not shape that text. Second, once an isolated task context is released and dropped, it should stop following its source context. Later modules added to the source must not change the dropped context's symbol table. That keeps released contexts inert.

In the GetInstructionText test, the connection has a "Go" routine with MMC_REAL_ROUTINE configuration, and the expected text is "Go <ARG>,vFast\Tool:=t1". I want a second routine named "common" with a single required num parameter X, added through AddProc and AddAt. "common" is probably a special built-in entry in the MMC lookup that carries no parameter structure. A routine sharing that name should therefore fall back to the plain text, "common <ARG>", and not pick up or trip over that entry. The fix for how the lookup treats that entry still needs a look where the rules are built. In the test I only hoist the TextSnapshotOffset into a local so both asserts use it.

For the isolated context, the test already checks that after ReleaseDocument a fresh GetRapidTaskContext call returns a different instance. It does not check whether the old instance is still subscribed to the source and rebuilds its SymbolTable on every source change. That would keep the released context alive and doing wasted work. Unhooking on release is probably the fix, and it needs checking in IsolatedRapidTaskContext.

The test must avoid a race, where it passes only because the update has not arrived yet. So I capture iso.SymbolTable first, then open a new module Extra2 in the source with a procedure Later2. Next I await the other, still-live context's WaitForSymbol for "/RAPID/T_ROB1/Extra2/Later2", which proves the change has gone through. Only then do I assert with Assert.Same that the dropped context's SymbolTable is the same reference as before. A reference check is stricter than comparing contents and catches any rebuild.